In InventoryShopItem, the popup-building code stores the name of the popup's layout block ("Regular" outside a mission, "InMission" during one) in a local called text2. That name says nothing about what it holds and is easy to mix up with the nearby text variable. The local should get a descriptive name, with no change in behaviour.

Right now the method builds an OK popup with PopupManager.CreateOKPopupWindow. It then picks a string based on Utils.IsInMission: "InMission" during a mission, otherwise "Regular". It finds that child under the popup's transform and, under it, the "CustomText" transform. The string is the name of the layout block to look in, but it is called text2. That sits right beside text, which is the popup's body message, so a reader can easily think the two are related. This is one cleanup among several that replace numbered locals with meaningful names.

I'm renaming the local to blockName. The ternary and the two nested Utils.FindTransform calls stay exactly as they are. The variable is only used in that one lookup, so nothing else changes. Behaviour is unchanged, so no new test is needed. Any existing check that the item plate lands under CustomText in both the mission and non-mission cases should still pass.